The test suite carries its own copies of small helpers. One file has a hand-rolled polling loop for waiting on notifications. Several files each repeat the same try/catch that swallows the missing-WindowsBase load in this test host. This duplication should go. The tests should wait using the framework's standard mechanism with an explicit timeout, and the WindowsBase tolerance should be expressed once. Test behaviour should stay the same.

This file defines a private WaitFor that polls a predicate up to 200 times, sleeping 50 ms between polls. It then returns the predicate's final value. The StatsDbLarge test uses it twice: once to find the notification in _main.Notifications, and once to see it leave the list after DismissNotifications. SpinWait.SpinUntil with a 10000 ms timeout gives the same ten-second bound and returns the same bool, so the asserts keep their meaning. The first lambda still assigns notification as a side effect, which SpinUntil allows, and notification is used right after.

The WindowsBase filter has the same problem in the firewall-request, quota and rule-editor tests. Each one wraps its service call in a try/catch for FileNotFoundException whose FileName starts with "WindowsBase". I'm putting that filter in one TestHost.IgnoringWindowsBase helper, next to a note on what the host lacks. That lets the System.IO usings go from the firewall-request and rule-editor files. No new tests are needed. The existing ones should still pass, and this test should still find and then lose the notification within the timeout.